Incentive rewards are not dependable. After an incentive credits lives, the saved user file still holds the old life count, so the reward can be lost on the next launch. An invite incentive tapped by a player who is not yet initialised or logged in to Facebook goes through init, login and the friend request, but the reward is never credited. Dismissing the thanks message outside a level also fails. Every incentive should credit and persist its reward once, whatever the login state, and dismissing the message should return to the home screen.

Three separate faults sit behind one user-facing complaint. First, the incentive's reward path raises `UserData.instance.LifeCount`, increments `execCount` and calls `RemoteConfigHelper.SaveToLocalFile()`, but it never saves the user data. The in-memory count is right while `User.xml` keeps the old value. The fix is to save the user data right after the config is saved. Second, `FacebookHelper.InviteFriends` hands the method group `InviteFriends` to `isInitialized` as the thing to retry once init and login finish. That drops the caller's callback, so the deferred invite probably runs without the delegate that credits the incentive. Wrapping the retry in a lambda that closes over `callback` keeps it. Third, `BuyScript.PurshaseDidFinish` calls `GetComponent` on the result of `GameObject.Find("GameController")` without checking it. On the home screen there is no controller, so confirming the thanks message throws. The existing `gameC != null` check already expects a missing controller, so I only need to null-guard the lookup.

For tests, the tweet scenario should check that `User.xml` contains `<lifeCount>8</lifeCount>`. After a pause and resume, it should press valid on `ThanksMessage`, run a frame, and assert that `HomeScreen` is loaded and the `LabelAction` object is a fresh one.

I am renaming the invite test to `InviteIncentiveAddsItsRewardLoggedInOrAfterLogin` and extending it. I reset `FacebookHelper.init`, `logguedIn` and `FB.IsLoggedIn`, then tap again. The test should pin the exact request order: Init, Login with public_profile and publish_actions, then AppRequest. It should also check that lives go from 9 to 13, that `execCount` reaches 2, and that `Debug.Exceptions` stays empty.